The test player cannot drive the 系统 (built-in levels) scene yet. There is no 系统 scene to load. A command that throws, other than inside drag, ends the whole scripted session instead of being logged. A click path that names nothing crashes. A click only prefers the exact object at the path, so it cannot reach a level-list entry whose handler sits on a parent, or the list's close button, which works by playing the Animator clip "关闭". I want scripted tests to enter the system levels, slide the piece, use the level list and close it, and keep running after a failing command.

Right now the command runner parses a line and switches on its first word inside a single method. It then runs `frames` engine frames, where `frames` is 1, 0 for an unknown command, or the count given to `wait`. The only protection against exceptions is the `安全` wrapper, and it covers only the drag handlers called through the `IBeginDragHandler`, `IDragHandler` and `IEndDragHandler` interfaces. Any other throw, such as a bad `type` path, a failed parse or a handler exception in `click`, escapes the runner and ends the script. I want one place to catch these. So I'll move the switch into its own method that returns how many frames to run: the `wait` count, 0 for an unknown command, 1 otherwise. The caller wraps that call in try/catch with `Engine.Log` and keeps its default of 1 frame when the call throws. `quit` has to be checked before the try, because it is the one command that ends the loop. Once that is done, `安全` is redundant and the drag handlers can be called directly.

Because the switch moves out, the unknown-command message no longer has the raw line. I'll rebuild it by joining the words with a space, so repeated spaces collapse. `路径` can become simply `w[^1]`, since the new method is only reached when there is at least one word. `click` still passes it only when there are more than two words.

The bigger need is in `点击`. Today it orders `Engine.Behaviours()` so that the one on the object at the path comes first. The 系统 scene breaks that in two ways. First, a list entry like `列表/2` is a plain child, and the method it should trigger lives on an owner higher up. So I'll collect the object at the path and all its parents, and order candidates by their position in that chain. Nearest wins, and everything off the chain gets the chain's length as its key, so the stable sort keeps scene order for those. Second, the close button works through `Animator.Play("关闭")`. An Animator is a `Behaviour` but not a `MonoBehaviour`, so I'll search `Engine.Components<Behaviour>()` instead. With the path `关闭`, the chain climbs to the 关卡列表 animator, and the path string itself becomes the argument for `Play`. The doc comment should describe this: Text and GameObject parameters get the object at the path, and a string parameter gets the path itself. I still need to check that the parameter-filling code below actually does that for strings.

`找` throws from `First` when the first name is missing. For clicks, a path that matches nothing should simply mean "no preference", so it will return null through `FirstOrDefault`, and `点击` uses `?.transform`. Other callers, like `type`, would now get a null and fail later. That is acceptable, because the runner now logs instead of dying.

The harness also needs the scene itself. `Start` must register `Engine.Scenes["系统"]`. The builder lives in the partial class elsewhere: it sets up the grid tilemaps with the wall tag, the 地图 and 关卡列表 animators with their clip events, and the list object with its 关闭 child.

Tests should cover the following. Entering an already reached level should build the map tile by tile, and the map animator flag should settle at the right moment. A slide should follow the larger drag axis and should not turn mid-slide. The D key should rebuild the piece. Reaching the goal should save progress and wrap to level 0 after the last level, without lowering the saved maximum. 刷新方法 should reset the piece. For the list, opening it should work, `选择点击关卡 列表/2` should select level 2 only when it is allowed, and `click Play 关闭` should hide the list and clear `bo1`. Going back to the main screen should show the saved level, including after a restart.